The stage menu does not reliably show the crowns a player has earned on each stage. When the crown images under a stage's GotCrowns node start out hidden, they never appear, even after crowns are earned. Every earned crown should be shown consistently.

While setting up each stage, StageMenuPanel fills stage.crownSpriteArray by calling GetComponentsInChildren<Image>() on the GotCrowns node. That overload skips any child that is not active in the hierarchy. If a crown image is disabled in the prefab, or the stage's UnLockPanel is hidden when this code runs, that image never goes into the array. The array then comes back short or empty. Whatever later indexes the array by crown count can't switch those images on, and it may even index past the end.

The fix is to pass includeInactive = true. The array then holds every crown image no matter its current state. Whatever code toggles the crowns later keeps working as it does now. The other fix the code suggests, activating the nodes before collecting them, would disturb visibility that the progress logic below sets on purpose. One edge case needs a look: if GotCrowns itself carries an Image, it lands at index 0 either way, so the indexing assumptions should still be checked. A test should boot into the stage menu with a stage that has crowns earned, restart, and assert that the matching crown images are shown.